Every level definition builds its LevelType from a block of local variables whose names no longer say what the values do. A level designer reading "lTimeLimit = 0", "lGoldNuggetRequired" or "lNumberOfPixelsPerSquareX = 2" is misled about what they are tuning, which makes balancing levels error-prone. Each level's settings should be labelled by what they actually control: level length in seconds, rock counts, how many must be cleared, delay, random objects, and the dynamite, bag and pickup counts. No level should play any differently afterwards.

Each level method sets eight values in local variables and passes them by position to the LevelType constructor, after the name, background, style and objective and before the level data rows. The positions are right, but the names are not. What sits in the fifth slot is called lGoldNuggetRequired when it is really the seconds allowed for the level. "lTimeLimit" is really a millisecond delay, and the three "pixels/metres per square" names are really counts of dynamite sticks, bags and pickups. I can't tell how the names drifted this far. Either way, anyone editing a level now has to cross-check against LevelType to know what a number means.

I'll rename the locals in place rather than switch to named arguments or add comments. Named arguments would depend on the constructor's parameter names, which still need a look and probably want the same renaming. Comments could drift again. Keeping the positional call with accurate local names is the smallest consistent change, and it applies the same way in every level file, including this one with cave3.

The risk is entirely in the values. Every number and the random-object string must stay exactly as it is, in the same argument order. A zero delay in some levels and equal bag and dynamite counts in others must not be "corrected" while renaming. The other level classes need the same treatment so they stay uniform. A test should build each level and check that its LevelType fields match the pre-rename values, and the project must still compile.